The margin calculation in WebViewNP works, but its local variables are named against the margins they feed. The value named "Left" becomes the right margin, "Bottom" becomes the top margin, and so on. A comment even warns about the swap. This makes the code easy to misread and risky to edit. The locals should be named for the margin each one produces, and the comment should drop the warning. The margins passed to the web view must stay exactly the same.

Right now the code takes the Right_Top anchor's offset from cameraToWorld as a fraction of worldSize and subtracts it from 1. It stores those results in Left and Bottom, which then feed retMarginRight and retMarginTop. The Left_Bottom anchor's fractions go into Right and Top, which feed retMarginLeft and retMarginBottom. The arithmetic is correct. Only the names are crossed, and the comment admits it. Anyone reading "(int)(Right * Screen.width)" as the left margin has to stop and trace it back.

I will rename the locals so each matches its margin: left, right, top, bottom. I will also fold the pointless ret3 and ret4 intermediates into direct assignments. I'm keeping ret and ret2 because they are used in the 1-minus expressions. I choose to rename rather than swap the formulas, because the formulas already give the right values. Moving them around could break the pairing of Right_Top with the right and top margins. The comment loses its sentence about the swap and keeps the explanation of where each margin comes from.

Nothing should change in behaviour. Each margin keeps the same expression, the same int truncation, and the same SetMargins argument order. A useful check is to place the two anchors at known positions before and after the rename and confirm that SetMargins receives the same four pixel values. Use asymmetric positions, so a crossed left/right or top/bottom pairing would show up.